In the block properties window, the local function that reads the wait settings is named `Leer`, which is Spanish. Everything around it is French (`Rafraîchir`, the French comments). The name should be French too, so the code reads consistently and its identifiers don't mix languages.

Inside the wait-editing part of `BlockPropertiesWindow`, a local function named `Leer` reads the form. It turns `kindBox.SelectedIndex` into a kind ("duration", "date", "sun" or "time"), picks the parameter and the value, and gives the days string. The days string comes back only when days apply, it is not "1111111", and it contains at least one '1'. Otherwise it is null. `Rafraîchir` calls it to update `preview.Text` through `WaitPreview`, and the enclosing method returns it as the reader delegate. The only problem is the name: `Leer` is Spanish, and the file's other identifiers are French or English.

I'm renaming it to `Lire`, the French verb, and leaving its body unchanged. That means changing the declaration, the call in `Rafraîchir`, and the `return` statement. Since it is a local function, nothing outside the method can refer to it by name, and callers only see the returned delegate. Other editors in this window still need a look for the same Spanish name. No new test is needed because behaviour does not change.